Buffs meant to react to damage of any type do not behave like a real catch-all. The "any" damage type has no bits set, so it only works where code compares for equality before calling HasType. A general type check against it fails. "Any" should match physical, magical and true damage everywhere, so buffs need no special case.

Today the damage-type flags enum defines ANY as an alias of _NULL, which is zero. Its own comment admits the catch: buffs must test it by equality before calling HasType, because no value without bits passes a flag test. Every consumer therefore has to know about that special case. Any code that forgets falls through to a HasType check that never succeeds, so an "any" buff silently never fires. I would rather make ANY mean what it says. I am redefining it as the union PHYSICAL | MAGICAL | TRUE and moving it after TRUE so the members it references come first. I am not adding another sentinel or keeping the equality dance.

Now ANY and _NULL are distinct values. Anything that relied on ANY == _NULL needs a look: the equality short-circuits in buffs, defaults of zero meaning "any", and serialized data storing 0. Those paths can probably drop the special case, but a stored zero must not quietly become "no filter". The short-name aliases defined after this may also need checking. If a new base damage type is ever added, ANY must be extended. A test should pin down that ANY has each base type, that _NULL has none, and that an ANY buff triggers on physical, magical and true damage.